The DhvtNhiDong popup closes itself through its own hand-rolled path and subscribes to global leaderboard events in its setup. I want it to close and behave like the other popups by relying on the shared PopupBase behaviour, with no popup-owned global subscriptions.

Today Close plays the "Out" animation on animIn and calls UiManager.Inst.Show_Dialog(false) itself, so PopupBase.Close never runs. Init also registers two EventListener handlers. One, on showPanelDayTotBxh, reloads dauTruongBxh. The other, on PBXHDayTotDK, feeds LeaderBoardPB into dauTruongBxh.SetupDataRank and Dk into dauTruongThongTin.UpdateNumberDk. Nothing in this file removes them, so they probably outlive the popup or pile up if Init runs again. DhvtNgoaiHang, TieuDoiChien and ThapVoTan are all moving to base.Close(), so this popup should match them rather than keep a custom close.

I could keep the custom lines and add base.Close(), but that would likely play the exit twice. Instead I will rely on base.Close() alone. I still need to confirm that it covers both the out animation and the dialog hiding. Dropping the subscriptions means whatever now delivers the rank list and registration count has to reach dauTruongBxh and dauTruongThongTin some other way, and that path still needs a look. Tests should check that closing hides the popup and the dialog overlay, that closing twice is harmless, and that leaderboard data still fills the rank list and count.